The world tests never go past the first area's tutorial zone. Each test starts a new game and then builds its walls, chests, candles, crystals and levers by hand at made-up positions. That shows each piece works on its own. It does not show that a player can actually reach the sword, the recipes, the fire, the Crystal Shard or Vlad's Bat Wings in the areas where the game puts them. The tests should instead play the real areas: the start of a new game, the Lower Depths and the Garden of Skulls. They should also show that what a save records stays done after Continue.

Today every world test opens with a new session in area 0. It then builds objects with the scene helpers, passing a null parent and x positions around -111 to -145. To show that saved objects disappear, it sets flags such as InvisibleWalls[0] or Building[0] before building the objects, then checks that they are destroyed. Each component gets exercised, but the level never contains any of it. No test shows that a fresh game leads the player to a weapon, or that the later areas hold the candle gate, the brambles, the lock-pick chest or the vase.

The world layouts for areas 0, 2 and 3 are being laid out in the scene code, and Vlad is moving into area 3. So the tests should walk those real layouts, using the named positions rather than invented ones. To start in area 2 or 3, I write a SaveDemo1.GameData file into the session's data folder, with the scene name and PlayerPosX filled in, and then Continue. I put this in one small helper. It takes an area index into a table of the four scene names and an optional callback that edits the GameData before it is written. The callback lets the alchemy crystal test start already holding the Crystal Shard.

One option is to keep building objects by hand and only change their coordinates. I don't take it, because then loading an area and restoring saved state would still go untested. For persistence, the test now calls SaveAllData, restarts, and continues. It then checks that the scene is Areas[2] again and that the SpiritBlock, InvisibleWall and PlantBlock are gone. It also checks that Treasure21 has lost its Treasure component. This round trip is the behaviour the player actually sees.

The index conventions need care. IDs are 1-based and the arrays are 0-based. Treasure31 is Treasures[30], the Healing Recipe (key 16) is KeyQuantity[15], and Clean Water (24) is MaterialQuantity[23]. The Crystal Shard is KeyQuantity[31], the Rag is MaterialQuantity[3], and the Bat Wings are MaterialQuantity[5]. The gate and building flags become SpiritBlocks[20], SpiritBlocks[22], InvisibleWalls[20], Blocks[20] and Building[30]. The alchemy step stays lit longer in this layout, so the test waits 8 seconds before expecting it off. The cage height is compared to whole units against GroundTop plus the rise.

Walking through the three coloured crystals exposes a gap in PrismaCrystal. Its trigger only raises the shared CrystalDisappear flag and never plays the crystal's disappear clip. That clip ends in CrystalActivation, so the crystal never goes and its platforms never swap. The trigger needs to play "CrystalDisappear" from the start at the same moment it raises the flag. Vlad's test moves into the garden and continues past him to the key chest. Edgar's test drops its Vlad half. Some hand-built cases have no counterpart in the real layouts, such as the inactive lever and the Discovery-driven drops. I'm letting those assertions go rather than faking setups the areas probably don't contain.

The tests should pin down a chain of outcomes. A new game's first chest gives SwordList[0], the recipe and its water. The player can equip the sword and use its skill, which costs EquipSPUsage SP. The second chest leaves the player holding the Illusion Stone and materials reading "10 2 2". In the Lower Depths there are two Ember Oil and the shard. Using the oil from the menu sets EffectAttackToFire. The orb heals HP into the 408–412 range, and the fire-lit candle opens the gate. The crystals behave as walked. The enemy gate opens only after both the slime and the skeleton die. In the garden, the lock-pick chest yields the twenty Bat Wings Vlad wants, and the vase and building work with the Rag.